The toolbar class is hard to follow because its fields and handlers still carry placeholder names such as timer1, label1, toolStripMenuItem1/3/5 and a method called Ad. A reader has to trace each one to learn that one toggles the tab strip, one refreshes a location label every few minutes, and so on. I'd like every one of these members, and its click or tick handler, renamed to say what it does. Behaviour, texts, tooltips, the timer interval and the saved fold setting must not change. This matters because these members are where future work on the bar will happen.

The bar class builds a top toolStrip with three unnamed buttons, a label, and two timers. From the code, toolStripMenuItem1 folds and unfolds the tab strip: its text "◀" means unfolded and ">>" means folded, and its handler writes BarUnfold to the ini settings. toolStripMenuItem3, captioned "O&P &Bar", acts on the active document. toolStripMenuItem5, captioned "全系统运行", does the same. label1 is right-aligned and shows an address that Ad fetches on a background thread. timer1, set to 300000 ms, starts Ad again on each tick. None of these names says any of this.

I'll rename by role. toolStripMenuItem1 becomes foldButton. toolStripMenuItem3 becomes exBarButton. toolStripMenuItem5 becomes exCadPropButton. label1 becomes locationLabel, timer1 becomes locationTimer, and Ad becomes LookUpLocation. Each handler follows its control, so foldButton_Click, exBarButton_Click, exCadPropButton_Click and locationTimer_Tick, which keeps the designer's naming pattern. Inside LookUpLocation the local array s becomes args, since it is the argument block passed by ref to InvokeBelrevelData. The comments that mention timer1 and label1 get the new names too. The name exCadPropButton comes from what its handler body does; I should check that body before I settle on it, because the caption "全系统运行" alone doesn't say it.

I could add comments and leave the names alone. But the names show up at every use site: in the constructor's fold setup, in the fold handler and in the cross-thread BeginInvoke. Comments would only help where they are written. A rename is purely mechanical here, so the compiler will catch any reference I miss in this class.

Some things need care. The designer sets each item's Name string, and that string has to change with the field. Before I change it, I'll check whether anything looks items up by name, such as Items["toolStripMenuItem1"] or a saved layout, and whether the ComponentResourceManager resource file has entries keyed by the old names. Those keys would stop matching without any error. Any other partial or helper class that touches these fields also needs updating. Since only this file is shown here, I'll search the whole project for each old identifier.

The behaviour has to stay exactly as it is. The fold state is still read from the button text, so the literal "◀" in the constructor and in foldButton_Click must stay the same character. The ini key "BarUnfold" stays as it is. The timer interval stays 300000 and is still enabled right after the first lookup starts. The lookup still runs on its own thread and still updates the label through BeginInvoke. Its catch still swallows every failure, so the label keeps its last text. I'm not changing the network call or its URL building, only the local variable name.

Testing is mostly confirming that nothing moved. The class should compile and the designer should open without losing any item. Clicking the fold button should switch the height between toolbar-only and toolbar plus tab strip, flip the text between "◀" and ">>", and write BarUnfold. Restarting should restore the same state. The two action buttons should behave as before on an active document. After construction the location label should fill in, and it should refresh when the timer fires.